The messaging API on the DSP connection and received messages uses names that don't say what they do: registering a message handler and reading ints, uints, doubles, strings, bytes, 64-bit values, and sending while waiting for a reply. Callers are hard to read and review. Give these operations descriptive names and update every caller, including the firmware update handler, with no change in behaviour.

The IO firmware update class registers its handler through dspConnections.NavigateIcon with FirmwareUpdateMessageId. OnFirmwareUpdateMessage then calls packet.DetachForm twice, first for the UpdateState and then for the progress value. Nothing in those names says "register a handler" or "read the next int". The other callers have the same problem: ClearMethod reads a uint, DisconnectNetwork a double, OrderMenu a 64-bit value, CheckTreeNode a string, CheckMethod a byte block, and ExitDevice sends and waits for a reply. I am renaming these members to RegisterHandler, ReadInt, ReadUInt, ReadDouble, ReadUInt64, ReadString, ReadBytes and SendMessageWaitReply. Adding wrapper aliases alongside the old names would leave the confusing ones in use, so I am renaming them outright.

This is a pure rename. The read order in the firmware handler must stay state first and progress second, as its comment warns, and the same holds for the clock status handler. Every caller of the old names needs updating, probably in more files than the ones I have open, so I will let the compiler find them. Existing tests that decode payloads in order should pass unchanged. A check that the firmware handler still maps state and progress correctly is worth keeping.